When lab file tests are loaded through the joined queries, each test comes back with the lab file's ID and the lab file's notes instead of its own. A company's creation date may also be read from the wrong table. Company price lists may likewise attach prices to the wrong tests. Separately, saving the lab options fails on a machine where the local settings folder does not exist yet. Every loaded lab test should carry its own ID and notes, the company should carry its own creation date, and saving options should work on a fresh install.

BuildLabTest reads reader["ID"] and reader["Notes"], and the company builder reads reader["CreationDate"]. The header in Queries says that the readers look up a column by name and take the first column with that name. In SELECT_LABFILETEST_HEADER, LabFiles.* and patient.* come before LabTests.*. So "ID" and "Notes" resolve to the LabFiles columns, and every test in a file gets the file's ID and notes. The company's creation date has the alias CreationDate, and patient.* comes before it. If the Clients table has a CreationDate column, which is probably so because the company row is also read from Clients, the patient's date is the one that gets read. The company price loading probably hits the same problem through its own join, where the price row's ID comes before the test's. That still needs a look, but the test I plan covers it either way.

I could reorder the SELECT lists so that LabTests.* comes first. That would break the other readers, which depend on their own rows' columns coming first. Instead I give the colliding columns names nobody else uses. I add a shared column list that selects LabTests.* plus LabTests.ID AS LabTestID and LabTests.Notes AS LabTestNotes, and I use it in SELECT_LABTEST and both file-test headers. The company alias becomes CompanyCreationDate. BuildLabTest then reads LabTestID and LabTestNotes. Because SELECT_LABTEST also uses the column list, those aliases exist in the lab test query as well as in both file-test queries. I also need to check any other query that BuildLabTest reads from, such as the company price query, and give it the same list.

For the options, the path is built by string concatenation with a hard-coded trailing backslash. SaveOptions calls File.WriteAllBytes outside any try block. On a fresh profile the Brividor\MediaBouge\Labo folder does not exist, so the save throws before the database is updated. I switch to Path.Combine for both load and save and call Directory.CreateDirectory before writing. CreateDirectory does nothing if the folder already exists. An IO error still throws before the database is touched, so I adjust the summary comment to match. Loading already sits in a try block, so a missing file there is presumably handled.

For tests, NewLabTest should give each test its own notes. The company prices should be saved in a different order from the test inserts, so that a price's key cannot happen to equal its test's ID, and the test should assert that each loaded price's LabTest.ID is correct. LoadLabFileTests for one file should return the two tests' own IDs and notes, with each LabFile still carrying the file's ID and notes. One more test should save options and load them back, starting with no folder.